Product data files and user-created files are stored together in the general Documents folder, and the user files have no storage area of their own. Production data and user files need separate locations, so each can be backed up, restored or cleared without touching the other.

Today the path resolver sends BlobStorageMode.AppData to SystemFolderType.Documents and Temp to Cache. There is no case for user files, so anything stored in a user mode would fall to the default branch. The security service backs up, restores and clears production data separately from user files. That only works if each mode resolves to its own folder. A shared Documents folder would let a clear or restore of one also affect the other. So I point AppData at SystemFolderType.ProductDatabaseFiles and add a UserFiles case that resolves to SystemFolderType.UserDatabaseFiles. I could instead put subfolders under Documents inside this method, but dedicated folder types keep the location logic in the file system service.

The Domain.Model using is probably no longer needed once the enums come from elsewhere, and I should confirm that. The security service refers to BlobStorageMode.ProductFiles, while this resolver still matches AppData. I need to check how those two relate. I also need to check whether files already written under Documents must be moved, or they will not be found at the new path. The file system service must define the two new folder types. Tests should pin down that each mode maps to its own folder type, and that UserFiles does not end up in the default branch or share a folder with AppData.